The permission roles are being reorganised into a consistent scheme in which each role is named by module and then action. The headline editing page still asks about roles by the older, inconsistent names. So its checks are out of step with the roles that administrators now grant. We need the headline page to check the matching role in the new scheme for viewing, creating, editing and deleting a headline. Each rep should get exactly the access they had before, and the page should stay aligned with the other modules being moved to the same scheme.

The headline page gates almost everything on four role checks through CurrentRepProxyService.IsInRole. On first load it denies an existing headline to reps without ViewHeadline and denies a new headline to reps without CreateHeadline. Later in the same load it calls DisableUI when the rep lacks ModifyHeadline on an existing headline or CreateHeadline on a new one. The action menu offers "Save..." and "Save and Close Window..." only under that same edit-or-create condition. It offers "Delete..." only for an existing headline and DeleteHeadline, and the "New" menu offers "Headline..." only with CreateHeadline. The save handler repeats the create/edit split before persisting. The delete button's visibility and its click handler both check DeleteHeadline.

The need comes from the permission scheme itself. Roles are moving to Module_Action names such as Headline_View, Headline_Create_New, Headline_Edit and Headline_Delete, matching Problem_Create_New, Change_Create_New and Incident_Route elsewhere. Every place on this page that names a headline role has to follow. If it doesn't, the page either fails to build or keeps consulting roles that administrators no longer manage. The old members may survive for a while, but I shouldn't count on that.

The mapping here is one-to-one: ViewHeadline becomes Headline_View, CreateHeadline becomes Headline_Create_New, ModifyHeadline becomes Headline_Edit, and DeleteHeadline becomes Headline_Delete. I'm deliberately not touching the conditions around them. The IsNew branches, the early returns after DenyPermission, and the order of the DisableUI calls all stay exactly as they are, so the only behavioural difference is which role name is consulted. I could pull the repeated "can save" expression into a helper, since it appears on load, in the menu builder and in the save handler. But that is a refactor with its own risk, and it would blur a rename that reviewers should be able to check by eye.

The edge case worth care is the new-versus-existing split. For a new headline, creation rights gate loading, enabling the UI, the save menu items and the actual save. For an existing headline, view rights gate loading, and edit rights gate the UI, the menu and the save. I must keep Headline_Create_New on all the new-headline paths and Headline_Edit on all the existing ones, never swapping them. Delete stays restricted to existing headlines in the menu. The button path shows it only where the identifier is already set, which should mean a saved headline.

Other places need the same treatment. The headline delete dialog redirects to the permission-denied page on the old delete role and must check Headline_Delete. Change, problem, incident and asset pages are moving too, though some of their roles keep old names for now, such as ProblemCanEditUnworkedProblem and IncidentChangeGroup. I also still need to look at whether any role-to-group seed data or admin UI refers to the headline roles by name. Existing grants have to carry over to the new names, or reps will silently lose access.

A test should pin down each gate separately. A rep with only Headline_View can open an existing headline, but the UI is disabled and no Save or Delete appears. Without Headline_View that rep is denied. A rep with Headline_Create_New can open a new headline, save it and see "Headline..." under New. Headline_Edit alone allows saving an existing headline but not a new one. Headline_Delete alone controls the delete menu item, the delete button and the delete click handler, which must deny when the role is missing even if the button is forced visible.